DeviceStartTests keeps its own private routine for starting the app and waiting for the login screen. That duplicates launch steps other tests share, and they can drift apart. These tests should start the app the same way the rest of the suite does.

Right now the private StartApp in DeviceStartTests does three things. It calls TestSetup.EnsureServer, starts the device with the assembly of expo.Droid.LoginActivity, and returns the screen text from Device.WaitFor("LoginActivity"). StartRegistersTheServicesAndOpensLogin uses that return value, checking that it starts with "LoginActivity" and has the login button. The empty name or pin theory calls it only for the side effect. I want both tests to go through the project's shared AppDriver.Launch and drop the local helper, so there is one place that knows how to boot the app.

Before switching, I still need to confirm that AppDriver.Launch also makes sure the server is up, starts from the same assembly, and returns the login screen text rather than nothing or a different activity. The StartsWith and Contains checks in the first test already guard only the returned screen text, so they act as the regression check for that part alone. Nothing else in this class needs to change.